There is no way today to run the WELROZO export straight from inside Revit on the active document. A user wants to pick the floors to export, then run the export and get a short summary. The summary should give each picked floor's storey number, the number of polar and Cartesian axis systems found, and how many elements were added or modified, modified, or deleted since the last export. This lets the user check what an export will pick up before relying on it.

At present CRevitOperator has no constructor that takes the Revit command data together with a CRvtOutputFileData. So a command has no simple way to set one up from the floor dialog's results. The operator relies on m_vecLevels, m_levelAll, m_mapFloors and m_mapElevationLevels being filled in, and ReadAxis only reads axes when m_vecLevels is non-empty. ReadAxis is also private to the class, so an outside command cannot call it. Axis recognition does not yet keep any counts that a caller could read.

I am adding an internal constructor. It takes m_pCurDoc, m_pLinkRvtFileIns, m_vecLevels and m_levelAll from the file data, sets m_bHasSelectedFloor from whether any levels were picked, and creates the translator. It then fills m_mapFloors with index-to-level-id pairs in the order the levels were picked. When at least one floor is picked, it records the first picked level's id as m_nFirstFloorId. It fills m_mapElevationLevels with elevation-to-id pairs across all levels. The tree maps need GenericPair, so I need the StlClr using. I am choosing a constructor over having the command set each field itself, because these maps have to agree with the level vectors and should be built in one place.

ReadAxis becomes internal, and I am adding public m_nPolarAxisCount and m_nCartesianAxisCount so the command can report them. The axis recognition code still needs a look, because the counters have to be incremented wherever polar and Cartesian systems are told apart. Otherwise they stay zero. Key edge cases are an empty floor selection, where the floor map is empty and the first floor id is left alone, and levels that share an elevation, which probably collide in the elevation map. A test should check the floor map's ordering and ids, the first floor id, and that the axis counts match a known model.